With "sync on start" (or cloud sync on start) turned on, starting the program with a wallet file does not sync that wallet properly, because the sync does not yet know its password. Both the wallet and its linked target should end up merged both ways.

Right now the load routine calls StartSync with SyncStartMethod.eWalletStart before the .wpcd file in backupPath is opened. That call happens when IsFirstInstance is set and SyncOnStart or CloudSyncOnStart is true. In a fresh process the cached passwords are empty, so the sync runs before the user has typed the wallet's password and cannot open it. I want to keep the same condition but move the block after the file handling and ResumeLayout, and before the isBackupRunning check. By then the start wallet is open and its password is cached. Having the sync ask for the password itself would mean a second prompt, so I am not doing that. I still need to check what the stsCLOSED path does, so that a start that closes the wallet does not leave the sync in an odd state.

The same argument handling compares the Dropbox sign-in authorize address against the wrong prefix. As a result, a sign-in redirect would be taken as a wallet path in backupPath, so I am correcting that prefix too. The test should clear Wallet.CachedPasswords, turn on SyncOnStart, mark the process as the first instance, link the wallet to a folder copy that has an extra card, and add another card locally. It should then answer the password prompt and start with the path. The tree should show the copy's card, there should be no errors, and both files should hold all four cards. The test must reset the settings, the instance flag and the links afterwards.